In the appointment test, the "Kein Betreff angegeben" message box that appears when saving without a subject is answered by the same outer handler that drives the FTermin form. That only works because the form's steps are deferred with BeginInvoke so the box can be caught on a later timer tick. The flow is hard to follow and depends on tick order. The test should read step by step, with the message box answered right at the click that raises it. The dialog helper should support nested handling like this, so the tests in the dialog suite can work the same way.

The appointment test currently gives WithDialogs one handler for everything. If the form is not an FTermin, it records it in box, accepts it and exits. If it is the FTermin, it queues the whole edit sequence through f.BeginInvoke. The deferral is needed because the first cmdSave click opens a modal message box, and that box can only be answered by the outer timer on a later tick while the queued sequence is blocked inside the click. It works, but the type check and the deferral hide the real order of events.

What I want is to call WithDialogs again inside the handler, just around the first cmdSave click, with a handler that records and accepts the message box. The rest of the edit then runs inline. The catch is the helper itself. WithDialogs starts with an empty seen set, so a nested call would hand its handler every open form, including the FTermin that is still open. Since a handler must close what it gets, that would break the outer dialog. So I seed seen with Application.OpenForms at entry, and the inner call only reacts to forms that open after it starts. I also update the doc comment to say that forms open before the call are left alone and that nesting is supported. The dialog tests already do nested handling with a separate Nested helper. Those calls can move to WithDialogs, and Nested can probably go, though its other callers still need a check.

One edge case is the outer timer: it could see the message box first while the inner call is running. I think this is fine, because the outer handler is now blocked in the click and timer ticks get pumped by the modal loop. Even so, both timers may tick, and I should confirm the seen sets keep a form from being handled twice. The test still asserts that box.Text is "Kein Betreff angegeben", and that pins down that the nested handler got the refusal message and not the form.